The indoor crowding check in EmployeeService uses bare magic numbers for its employee-count threshold and room-size cutoff. These values are hard to find and tune, and they are easy to get out of sync with the comments that describe them. Name them so the crowding rules read clearly and can be adjusted in one place.

The method counts runtime employees whose currentLocation is the given indoor location. If fewer than 4 are there, it returns false and never throttles. Otherwise it estimates the room size from layer 0's width times height and throttles when that is at most 180 tiles, or when 6 or more employees are present. The 4 and the 180 are literals, and the comments repeat them (a 12x15 room is 180 tiles). I am replacing those two literals with named constants, CrowdedIndoorEmployeeThreshold and CrowdedIndoorAreaTiles. The constants will probably be declared in another part of this partial class. I am leaving the 6 inline here to keep the change small, though it could get the same treatment later.

Behavior must not change. The constants need to keep exactly 4 and 180, and the comparisons stay strict less-than for the count and less-than-or-equal for the area. A test should pin the boundaries: 3 employees never throttle; 4 employees in a 180-tile room throttle; 4 or 5 in a 181-tile room do not; 6 in a large room do.